Across the Unity scripts, MonoBehaviour code is cluttered with noise: `base.transform`, `base.gameObject` and `base.GetComponent` qualifiers, redundant casts, and extra parentheses. In the purchase dialog and similar components, the style should match the rest of the codebase and read like ordinary Unity code. Nothing about how these components behave should change. This matters because the noise makes the scripts harder to read and review.

In PurchaseDialog, every access to the component's transform goes through `base.transform`. That covers the button hiding for the OK and YESNO dialog types, the child loops in Show and Hide, and the `Message` lookup in SetMessage. PurchaseDialog derives directly from MonoBehaviour. As far as these lines go, it declares no `transform` of its own. So `base.transform` and the plain `transform` resolve to the same inherited property, and dropping the qualifier leaves behaviour unchanged. The FindChild names `Button_Yes`, `Button_No`, `Button_Ok` and `Message` stay as they are. So does the use of GetChildCount and GetChild in the loops. I am not replacing these with newer API calls; that would be a separate change.

The same cleanup spreads across other scripts. Shield_Icon, SpriteAnimPause, Spider and ProgStar also drop `base.`. Vulture loses casts on GetComponent results that are already typed. Spider's `(float) -370` and `(float) 50` become plain literals, which convert implicitly to float. Shield_Icon drops the `(float)` cast on `direction`. That one needs a check that `direction` already converts to whatever Explode expects, or the call will no longer compile. In any class that might hide `transform` or `gameObject` with its own member, removing `base.` would change meaning, so I should check for such members before editing. A test only needs to confirm that the project compiles and that the dialog still shows, hides and sets its message as before.